Applying a set-flags or clear-flags mask to this form field resets the "no toggle to off" option even when the mask does not hold that option's bit. A set mask without the bit turns it off, and a clear mask without the bit turns it on. Each mask should change the option only when it holds the bit, and leave it alone otherwise.

In ChangePlugin, a full FieldFlags value sets NoToggleToOff from bit 14 and, as the comment says, returns at once, so the later masks are not reached. That part is correct. The SetFieldFlags branch, though, assigns NoToggleToOff straight from whether bit 14 is set. A mask meant to set some other flag therefore clears this one. The ClearFieldFlags step assigns the negation of the bit, so a clear mask for an unrelated flag switches NoToggleToOff on. The masks are treated as absolute values when they should be one-way edits.

The fix is to combine each mask with the current value. For the set mask, the result is the current value OR the bit. For the clear mask, it is the current value AND NOT the bit. The other field classes are getting the same treatment for ReadOnly, Required, Export, Multiline, Editable and the rest, so this class should match. The clear mask still runs after the set mask, so if both hold bit 14, the option ends up off. Tests should pin down four cases: a set mask without bit 14 keeps a true value, a clear mask without it keeps a false value, each mask with the bit flips the option, and when both masks hold the bit the option ends up off.